The alarm-grid test comments begin with bare tags like "J35:", "J37, J42:" or "J04, J21:". Nothing in the tests explains these codes, so a reader can't tell what they mean or look them up. The prose after each tag already says what the test checks. The tags are noise that makes the comments harder to read, and they will drift out of date as tests change. Each comment should read as a plain sentence describing the behaviour under test. The wording and meaning of the descriptions should stay as they are.

The test methods in this alarm-grid test class each carry a leading comment that opens with one or more J-codes, then a colon, then a description. Examples are "J35:" on AlarmModePage_HistoricalDatabase_TestsConnectionAndCommits, "J37, J42:" on ColorsPage_Commits_AndUndoRedoRestore, and "J45:" on XmlSaveLoad_WithEncryptedCredentials. One tag also sits inside a method body: "J42:" in ColumnsPage_HidesRenamesAndSorts, just before the undo/redo checks. The codes have no meaning within the test source. The descriptions after them already state the behaviour each test pins down.

The problem is the opaque identifiers. A future reader sees "J39, J42" and has nowhere to look it up. The combined tags such as "J40, J42" also suggest a mapping that nobody keeps in step with the tests. The useful content is the sentence that follows each tag, so I'll keep that and drop the rest.

I could rewrite the tags into something meaningful, such as a short category word. But there is no description of what each J-number stood for that I could turn into words. Inventing one risks being wrong. The simplest faithful edit is to delete each tag and its colon, then capitalise the first word of what remains. So "the Statistics dialog shows…" becomes "The Statistics dialog shows…" and "on the columns page…" becomes "On the columns page…". Continuation lines stay as they are. The line breaks still fall at sensible points because removing the tag only shortens the first line.

A few details need care. Where a tag lists several codes ("J37, J42", "J39, J42", "J40, J42"), the whole list goes, not just the first code. The inner "J42:" comment in the columns test becomes "Undo brings the columns back…". One description opens with a word that is already capitalised: "Test connection to the alarm database…". That one keeps its wording, and only the tag goes.

The same tag style appears in sibling test files in this project. Examples include "J48:" above Compile_ReachesTheGridsExpressions, "J40, J45:" above TimeZone_IsKeptThroughTheXml, and "J04, J21:" above the REST paging theory. Those need the same treatment so that no file keeps the codes. The change only makes sense if it is applied everywhere. I should search the test project, and probably any other test files too, for remaining "J" followed by two digits and a colon at the start of a comment. Only the leading comment text changes. Attributes like [Fact], [Theory] and [InlineData] stay untouched, as do the test bodies.

No behaviour changes, so no new test is needed. The existing tests should compile and pass as before, since only comments are edited. I'll still build once to make sure I haven't broken a comment marker or merged a comment into code by accident. A final search for the J-tag pattern should come back empty.